The video timeline code carries leftovers that make it harder to read and easy to get out of step. The frame cap for moving and trimming non-visual clips is a bare 2592000 repeated in several places instead of the project's own limit. The countdown example path is built inline in the self-test. Control-tree lookups read as a static call on Program. The playhead conversion has a cast that adds nothing. I want this tidied with no change in behaviour, matching the similar cleanup going on across the other windows and tests.

The timeline drag handler clamps non-visual clips against a literal 2592000 in three places. It caps At on a move, sets the lower bound for an In trim on clips that are not timed sources, and caps Length on an Out trim. The number means "longest the project can be". It probably equals a full day at 30 fps, but nothing at the call site says so. If the project's limit ever changed, these clamps would silently disagree with it. VideoProject should own that value, so I'll point all three clamps at VideoProject.MaxFrames. Before I do, I need to confirm that MaxFrames really is 2592000, either already defined that way or defined that way now. Otherwise the move, In and Out bounds shift, and the example in the In-trim comment (In 10, Length 90) would still hold but the outer limits would not.

The playhead update computes head from player.Time * (long)VideoProject.Fps / 1000d, then rounds and clamps to 0..Project.End. The cast only matters if player.Time is an int that could overflow when multiplied. It is probably already a long, so the product is long either way and the cast is noise. I'll still check the type before dropping it. The comment's example of 1500 ms becoming frame 45 at 30 fps must stay true.

The self-test builds the countdown example path inline with Path.Combine over AppContext.BaseDirectory, "Examples" and the .sgclip file name. The same file is probably referenced elsewhere, so I'll open it through a single shared member, CountdownExample, instead of rebuilding the string. The checks after opening stay as they are: End of 900, seven Slide clips, and the message about seven editable scenes.

The editor lookups call Program.All(editor) to walk the control tree for the multiline TextBox and the Save button. Those read better as editor.All(), which means the helper has to be an extension over controls. I'll need to find the other callers of Program.All and update them in the same pass, or the build breaks. This fits the tidy-up in the other files. There, a redundant int cast on the Shift test goes, a spare local in the arrow-key nudge goes, Process gets used without its namespace prefix, the decimal increment becomes a literal, a null options cast is removed from a JSON call, and a lambda in the shadow-pixel test is unrolled into plain statements.

Nothing here should change what a user sees, so the existing self-test is the check. The countdown must still reopen as seven scenes ending at frame 900. The embedded-save recovery path must still find the text box through the new lookup. A worthwhile extra assertion would pin the drag clamps. A non-visual clip dragged far right should stop at MaxFrames minus its Length, and an Out trim on a non-timed clip should cap Length at MaxFrames. That way, any future change to the limit shows up in one place.